In the ball mini-game scene, the collection book is only needed while the player picks a character to bet. Right now the book sits in the scene outside that moment, either from the start or after a character has been chosen. It should be hidden when the game opens, appear when a character is being chosen, and go away once a choice is made.

Today BallGameViewController opens character selection by setting b_selectionMode on the CollectionViewController singleton and calling enableCollectionView(true). After a pick it calls SetCharAndElements on ballStartView and enableCollectionView(false). Nothing controls the GameObject that holds the book, so that panel stays active. I will give the controller a public reference to the book's holder, assign it when the scene is built, and toggle it directly. The holder goes off in Start, on when selection begins, and off again after enableCollectionView(false). I am keeping the existing enableCollectionView calls so the collection's own state stays in step with the panel.

The ordering in Start matters. The book probably has to run its own Start and read the collection before it is deactivated, so the scene setup should create the book before this controller. I should check that. The book's close button hides the same panel, so reopening it through my SetActive(true) still works. A test should confirm that go_book is inactive after a character is chosen.